TruckData is spread over partial class pieces. It lacks tire readings and any direct way to load the demo fault set, even though shared vehicle data already models both. Truck consumers should reach tires and demo faults from the truck object itself, with one complete definition of the class.

TruckData is declared partial today. The tire array and the demo-fault helper probably live in another partial piece, or callers have to reach around the truck object to get them. Right now it holds identification blocks and many transmission and engine readings, with -1 or NA meaning no value yet. I want the class in one place, so I drop the partial modifier. I add a Tires field typed as VehicleData.TireClass[], starting as an empty array rather than null so code that loops over it is fine before any tire message arrives. I also add an AddDemoFaults method that hands the truck's own ActiveFaults and FreezeFrames to the shared VehicleData.AddDemoFaults. That reuses the existing demo logic instead of copying it.

Removing partial breaks the build if any other partial TruckData file still exists. That file has to go, or its members have to move here, so I need to check every other part of the project. A test should confirm that Tires starts empty and non-null. It should also confirm that AddDemoFaults fills this truck's ActiveFaults and FreezeFrames and no other collection.